The destination sign is unreliable in two ways. When one of the three custom sign image files fails to load, the sign is left with stale or half-cleared textures instead of showing the built-in sign. Also, the sign does not always redraw at startup or right after switching destination with Home or End. It should always show a valid sign and update at once.

Today the file-loading block has an inner catch that only runs `System.GC.Collect()` and `Resources.UnloadUnusedAssets()` and then swallows the exception. The outer catch, which is probably where the built-in sign is applied, never sees the failure. The comment claims a failure keeps the previous textures, but the `texturasLetreiro` slots may already be nulled or partly replaced by then. I keep the cleanup but rethrow with `throw;` so the outer catch handles the fallback, and I rewrite the comment to match. Restoring the old textures inside the inner catch is the other option, but it duplicates logic that the outer handler probably already has.

The redraw problem is probably that `indexAtual` starts at 0. If the update logic only applies a texture when the computed frame index differs from `indexAtual`, frame 0 is never pushed at startup. A destination change that lands on the same frame index is also skipped. Starting `indexAtual` at -1, and setting it back to -1 on Home and End, forces the next pass to redraw. The Home/End wrap-around behaviour stays as it is. A test should cover a missing or corrupt third file leading to the built-in sign, and the first frame showing right after start and right after each Home or End.